Receipts and documents fail to print, or print garbled, when user-entered text contains characters such as "&", "<" or ">". Examples are an employee or customer name, a supplier name, a car number, a product name, a note, or a void reason. The print layouts are built as markup strings with this text inserted directly, so one stray character breaks the layout. Sale, settlement, supply, inventory, basket and wide-format prints should all show such text exactly as typed. Ordinary names and notes must print the same as they do today.

Every print routine here builds its document the same way. It joins string fragments such as "<Paragraph …>", "<LineBreak/>", "<TableRow>" and "<TableCell>" with values from the record, then substitutes the result into a template placeholder like "#{Header}". Values such as sale.EmployeeName, sale.VipName, supplyOrder.SupplierName, supply.CarNo, p.ProductName, the description strings and the Rejected* fields go in raw. The finished string is probably parsed as markup before printing. A name containing "&" or "<" then makes the whole document invalid, and text containing something that looks like a tag changes the layout instead of showing as text.

The fix belongs at the point where free text enters the markup, not in the templates and not at data entry. Checking input at entry would not help records that already exist, and it would stop people from using characters they legitimately need in a product name. I will add one helper, EscapeText, that turns the markup-significant characters into entities, and call it on every user-supplied field where it is joined in. The layouts keep their current attributes. Quotes need handling too, even though this text goes into element content, so the one helper also works if a value ever ends up inside a single-quoted attribute.

I am deliberately not escaping the whole assembled fragment, because that would also escape the tags I am writing myself. Values produced by the program are left alone: formatted dates, MathCalculateUtil.ToString output and the codes such as SaleCode and SupplyCode, which are probably generated by the system. Unit strings and other fields I leave unwrapped still need a look to decide whether they can hold user text. The tenant name and the extra-name setting in the other print files are configured by people, so they get the same treatment there.

There are a few edge cases. Concatenating a null string in C# gives an empty string, and several fields, such as RejectedDescription or VipName, can be null. EscapeText therefore has to return an empty string for null, or the voided-document path starts throwing. Except in one basket path, the checks that decide whether to open a note paragraph still use string.IsNullOrWhiteSpace on the raw description. Escaping never turns blank text into non-blank text or the reverse, so escaping before the check, as one of the basket paths does, does not change which paragraphs open. Each value must be escaped exactly once. Otherwise "&amp;" would print literally.

This pattern repeats across the settlement, supply, inventory, basket/pending-sale and wide-format printers, so every one of them needs the same wrapping. Any printer I do not touch would still break on the same input. I should search for every remaining concatenation of a name, description or phone field into markup. Where EscapeText lives matters too: it has to be reachable from all these classes, probably through a shared base or a utility class.

Tests should build each document with values like "A&B", "<x>", "O'Neil" and a quote character in the employee, customer, supplier, product, car number, note and void-reason fields. Each case should check that the result parses and that the printed text matches the input exactly. A case with null void fields on a voided document should still produce valid output. A case with plain Chinese names should produce the same string as before, which shows the common path is unchanged.